The test method names and class comments across the game's test suite carry requirement tags like J8, J9 and J14, for example J8_AnAIEasesToItsLaneAndItsSpeedAndAdvancesOnceStarted. Those tags only make sense next to a numbered list that the tests do not carry with them. To a reader they are noise, and they tie the names to a numbering that can drift. I want the tests and their header comments to describe the behaviour in plain words only. Test behaviour and test bodies must stay the same.

In the racer tests, every fact method starts with a tag. The AI lane and speed, wall dodge, boost or orb pull and countdown tests use J8_, and the tail-following test uses J9_. The class comment also says "(J8)" and "(J9)". The same thing happens in the effect tests (J12, J13), the race tests (J1 to J7, J11) and the ball tests (J10, J14). Each name already spells out the behaviour after the prefix, so the tag adds nothing a reader can use without the outside numbering. The parenthesised tags in the comments are the same kind of reference.

The simplest fix is to drop the prefix and the parenthetical. The descriptive remainder stays exactly as it is, and the test bodies, the shared setup such as Host.StartRace(4), and the InlineData rows are left alone. I thought about mapping the tags into a comment or a trait instead. That would only move the dependency somewhere else, so I'm removing them outright.

I have to check that stripping the prefix leaves no two methods in the same class with the same name. In the racer tests the remaining names are all different, and the ball tests' several J14 methods also end up distinct. Since xUnit discovers tests by attribute and not by name, discovery is unaffected. Any filter, script or CI configuration that picks tests by the J-prefix would need updating, and I still need to look for one. The comments should read naturally without their tags, which means fixing phrasing like "the win (J10) and the smash version (J14)". No new test is needed. The existing ones should simply still pass under their new names.